The main window's contact code is spread over several source files of the same class. Those files disagree on what the contact-change notification for the Outlook integration is called and on how they refer to shared types. As a result, the class does not build as a whole, or the integration misses some updates. Every place that changes My List, personal, common or supervisor contacts should raise one notification, `ContactChanged`. All parts of the class should refer to the same types, so Outlook sync hears about every add, change and delete.

In this file, deleting My List rows and adding cached My List data already raise `ContactChanged`, passing a bare `ContactType.MyList` and a one-table `EventArgs<DataRowAction, DataTable>`. The group customisation dialog is created as `Contact.CContactListGroup`. The sibling parts of the class use other names for the same notification (`gp`, `outlookContactUpdateEvent`), and the `gp` calls pass the fully qualified `Lorvolin.CA.OutlookIntegrationDataContracts.ContactType`. Once the parts are unified under `ContactChanged`, the short names here probably become ambiguous or resolve differently. That could happen if another `ContactType` or a member named `Contact` is visible in `CA.Main`. So I spell out `Lorvolin.CA.OutlookIntegrationDataContracts.ContactType.MyList` and `CA.Contact.CContactListGroup`. A using alias or renaming the clashing type would spread the change into files I don't need to touch. Full qualification keeps the edit local and unambiguous.

I also drop the `this.` in front of `SelectOwnOrNetworkComContact` and `ParseComContact`, to match the style of the other parts. That doesn't change which methods are called, as long as no local or parameter shadows them, and in that block none does. The DBNull cast on `PBXAssocId`, with its catch that yields a null result, stays as it is.

The sibling files pass `ContactType.MYList`, while this one passes `ContactType.MyList`. Whether both members exist in that enum, or whether one of them fails to compile, still needs a look. The supervisor count event rename in another part is separate but belongs to the same unification. A test should subscribe to `ContactChanged`, delete selected My List rows and add cached rows. It should then check that each operation raises exactly one callback, with the My List contact type, the matching `DataRowAction`, and the affected rows in the table.